Exporting a meet to the Meet Management format fails for some lanes. If every split in a lane is marked to be disregarded, computing the longest split length throws. Relay exchange writes can also run past the end of the lane's exchange array. The export should finish cleanly for these lanes.

Today the longest split length is found by applying DefaultIfEmpty to lane.SplitTimes first and filtering out DisregardThisSplit afterwards. The default placeholder SplitTime with Length 0 only shows up when the lane has no splits at all. If the lane has splits but every one is disregarded, the filter leaves an empty sequence, and Max throws. I move the Where ahead of DefaultIfEmpty so the placeholder fills in whenever nothing survives the filter, and Max then yields 0. Wrapping the call in a try/catch would hide the real cause, so I'm not doing that.

The relay exchange branch checks that lastIndex is below RelayExchanges.Length only when RelayTime is present. The else branch writes 32767 with no check, so a lane with more splits than exchange slots goes out of range. I give the else the same bound. Tests should cover a lane where every split is disregarded, and one with more splits than exchange slots.